While a book's content downloads, the app gives no sign of how far along it is. For a big book the screen seems frozen until the finished event arrives. The book detail screen needs to show a progress bar for this download, so the downloader has to make its progress readable as a share from 0 to 1 while it runs.

Today the Products coroutine walks each product's product_contents list. It skips a file that already exists when the version is current, fetches the rest with WWW, and writes the version file. All it tells the outside world is OnDownloadFinished or OnError. Nothing in between says how much is done, so a progress bar has nothing to poll. I'll add a public static float on ContentsHelper that a UI can read each frame. That fits the class better than a per-file event, because the helper is static and its callers already listen to its static events.

Before the loop I count every URL across all products, so the share covers the whole request and does not restart for each product. Before each file I set the value to done++/total, cast to float so it is not integer division. Skipped files count too, so the bar still moves on a resumed download. After the loop I set it to 1. The division only happens inside the inner loop, so an empty request never divides by zero. If the coroutine stops early on an error, the value probably stays partial; the UI should reset it or hide the bar on OnError. A test should check that the value starts at 0, only rises, and ends at exactly 1 across several products, some with cached files.